The coupon creation tool breaks when no coupon has been made yet. With no stored serial in the database, reading it fails, so the first batch cannot start from a sensible number. A batch made before the read returns (or after it fails) can reuse serials and write back a lower serial than the stored one. The first serial should read as 0, batches should never run without a known serial, and UI updates should not come from a background thread.

Right now `coupon_latest_num` is a plain int that defaults to 0. The read callback is attached with `ContinueWith` and checks only `IsCompleted`, and that is also true for faulted and canceled tasks. It then parses through `task1.Result.Value.ToString()`. When the `coupon_latest_num` key is missing, `Value` is null, so `ToString()` throws. `Convert.ToInt32(null)` instead returns 0, which is the right start for a fresh database. The callback also sets `tempText.text`, and Unity UI must not be touched off the main thread. So I'll switch to `ContinueWithOnMainThread` from `Firebase.Extensions`, and make the same switch in the other scripts that use `ContinueWith` to keep them consistent. I'll also treat faulted and canceled tasks as failures.

The harder problem is that a batch can run before the serial is known, and it would then start from the default 0. I'll start the field at -1 as a sentinel meaning "not read yet". The coupon-making path returns early while it is negative, so it never reuses serials or writes back a lower number. I prefer this to blocking or re-reading, because the read may still be pending or may have failed, and skipping is the safe choice. The check goes after the text parsing, which stays as it is. A test should start offline with no stored serial, wait briefly, and assert that `tempText` shows 0. It should then check that a coupon is still made with a 15-digit ID.